The share-object builders in ShareFunctions are hard to read. The bonus builder names its BonusResponse parameter `kind`, which suggests an enum or action kind rather than the bonus response itself. That is confusing next to the real kind values it switches on, rewardType and bonusType. Two builders also put the new ShareObject into a throwaway local named `share` (one with an image path in a vague local named `str`) just to return it. I want these methods tidied so the names say what they hold. Behaviour must not change: same image links, same text variables, same returned objects.

GetShareObjectBonus takes a BonusResponse called `kind` and reads rewardType, day, amount, name and bonusType from it. It builds an image link under "Bonus/" from the reward type, or under "Artifact/" from the item name for ITEM rewards. It adds a "day" entry shifted by one and a "bonusAmount" entry. Then it switches on bonusType to pick the ShareActionTypes. The word "kind" clashes with these fields, because the real kinds are rewardType and bonusType. A reader scanning `kind.rewardType` or `kind.bonusType` has to stop and check what `kind` is. Renaming it to `bonus` fixes that. The XML doc param tag has to follow, or the documentation goes stale.

In the level-up builder, the image path sits in `str` and the result in `share`, which is returned on the next line. The item builder has the same `share`-then-return shape. I'll rename `str` to `imageLink`, matching the name the other builders already use. I'll also return the object-initializer expressions directly. The initializers, `currentHeroLevel = level` and `itemType = itemType`, stay exactly as they are. Evaluation order doesn't change either: the constructor runs first and the initializer sets the property afterwards. The existing comment says GetOgJson depends on this, reading itemType later.

I'm keeping this a pure rename-and-inline. I could consolidate the repeated `GetImageFolder() + ... + ".png"` pattern into a helper, but that goes beyond a readability pass and changes more surface than asked. The Russian summary comment and the explanatory comments about the day offset and artifact images remain; they still apply. The parameter rename only matters to callers that pass the argument by name. I should check whether any call site uses `kind:` as a named argument, and update it if so.

Any test should pin down that output is unchanged for each path. For GOLD and similar rewards, the image is "Bonus/<type>.png" and bonusAmount is the amount plus the localized type. For ITEM, the image switches to "Artifact/<name>.png". The "day" value is day + 1. The level-up object carries currentHeroLevel and its campaign-based image path. The item share object carries its itemType.